The web UI test project no longer builds against the updated NUnit and the revised shared browser-session test helper. The scroll-panel container tests still use the old fixture-level setup attribute, which newer NUnit no longer supports. They also pass an auto-logout argument that the helper probably no longer takes. A few `using` directives point at namespaces these tests do not need. The scroll-panel fixture should compile and behave as before: the Selenium check runs once before any test, and every test keeps its current assertions. This unblocks the wider test-suite upgrade.

The scroll-panel fixture, `ScrollPanelOnPageWebTest`, has an `Init` method marked `[TestFixtureSetUp]`. Its comment says the method fails the fixture early when Selenium is not configured, so no test opens a browser session for nothing. Every test hands a lambda to the shared browser-session helper, collects failures with `exceptions.Execute`, and calls `exceptions.Assert()` where the test does so. After the lambda, each call passes `autologout: true`.

The immediate cause is the test framework upgrade. NUnit 3 dropped `TestFixtureSetUp` and `TestFixtureTearDown` in favour of `OneTimeSetUp` and `OneTimeTearDown`. The new attributes have the same meaning: they run once per fixture, before the first test or after the last. Swapping the attribute on `Init` keeps the early Selenium check exactly where it is. The sibling fixtures get the same swap, including the horizontal stack, list and button tests, and the currency-box culture test with its account setup and teardown. In this file only the setup attribute exists, so there is no teardown to convert.

The second break is the helper's signature. Elsewhere the named argument changes from `username:` to `userName:`, so the helper's parameter list has been revised. Here every call ends with `autologout: true`, and I am dropping that argument from all eight tests: the two assertion-collecting tests near the top, the nested scroll panel test, and the grid, vertical stack, horizontal stack, canvas and tab container tests. I could keep a renamed flag instead, but the helper probably no longer exposes one. Logging out at the end of the session is probably its default behaviour now. I still need to check the helper's body before relying on that, because if logout no longer happens, later tests could inherit a signed-in session. Keeping the lambda bodies untouched means the assertions, expected sizes and failure messages stay the same. That includes the 200px child panel checks and the 550x400 canvas size used by `AssertSizeOfChildContainers`.

I am also removing three `using` directives: `TorveNor.Design.Ui`, `JaltaTec.UnitTests.Web.Attributes` and `JaltaTec.UnitTests.Web.ConfigTests`. Nothing left in the file appears to need them. Some may refer to namespaces that the restructuring moved or emptied, which would turn a harmless warning into a build error. If any extension method or attribute in the file resolves through one of them, the compiler will say so, and I would keep that directive instead of guessing.

Other files have changes this one does not need. For example, `Capabilities.BrowserName` becomes `GetBrowserName()` for the Selenium API update. This fixture reads sizes and uses `Actions` and `WebDriverWait`, but as far as I can tell it never reads the browser name, so no call here needs adjusting. The private `NavigateToScrollPanelPage(RemoteWebDriver driver)` helper keeps its signature. The remaining fixtures that are not in view still need the same attribute, argument and import cleanup. A single leftover `TestFixtureSetUp` or `autologout:` will fail the build.

For verification, the project has to compile against NUnit 3. The test runner must discover `Init` as a one-time setup, which I can confirm by running the fixture on a machine without Selenium configured and seeing the whole fixture stop before any browser starts. With Selenium available, every scroll-panel test should report the same outcomes as before. I also want to check that consecutive tests in the fixture do not reuse a logged-in session now that the explicit logout argument is gone.